In ResolutionPresetAngular, "supported" is misspelled as "suppported" in three places: the private backing field, the constructor parameter, and the matching XML doc param tag. The misspelling makes the code harder to search and read. The parameter spelling also appears in generated documentation and to callers who use named arguments. Please fix the spelling throughout this class without changing its behavior.

The constructor of ResolutionPresetAngular takes a parameter named suppportedPresets, with three p's. It stores that value in a private field _suppportedPresetTypes, which has the same typo. The public ListSupportedPresetTypes property returns that field. The XML doc param tag repeats the misspelled parameter name. The only cause is the typo. I want to rename the field to _supportedPresetTypes and the parameter to supportedPresets, and update the doc param name so it still matches the parameter and no documentation warning appears.

The field is private, so renaming it touches only this class: the constructor assignment and the property getter. Renaming the constructor parameter is a small source-level change. Any caller that passes it as a named argument (suppportedPresets: …) will stop compiling, so I still need to search the project for that usage. Positional callers and the compiled signature are unaffected. Public members stay as they are (ListSupportedPresetTypes and PresetType), and so does the private delegate field _getSphericalAngles. The constructor still assigns both fields before setting PresetType, as its comment requires. No behavior changes, so no new test is needed. The existing tests that construct the class and read ListSupportedPresetTypes should still pass and show that the collection still comes back intact.